The alert and watchlist code still lives under the CyleNia.BridaNo namespace, while the GUI project is meant to use CyleNia.TIProGUI. Everything in AlertV2, WatchlistV2 and the related V2 areas should sit under CyleNia.TIProGUI so names line up and the project builds consistently.

This file declares the alert-side quote feed under CyleNia.BridaNo.AlertV2. It works out subscription changes by calling the static WatchlistQuoteFeed.Changes with a fully qualified CyleNia.BridaNo.WatchlistV2 path, passing the wanted symbols and the current _subscribed set, and getting back the remove and add lists. Because that call is fully qualified rather than going through a using directive, moving WatchlistQuoteFeed to CyleNia.TIProGUI.WatchlistV2 breaks it unless the qualifier is updated. So I change both the namespace declaration and that call. I keep the call fully qualified as it was, instead of adding a using, which keeps the edit small. The DalneVia usings and the MarketClient alias stay as they are.

The rename runs across many files: namespace declarations, using lists for AlertV2, WatchlistV2, FirstRunV2, PerformanceMonitorV2 and others. Some of those files also drop usings that are no longer needed, swap CyleNia.EldeLioData for CyleNia.ZenbeLio, or turn the TopListRequest import into a using static. I still need to look for leftover BridaNo references in XAML x:Class attributes, reflection strings and serialized type names. The check here is a clean build with no CyleNia.BridaNo left in code. A subscription test should also confirm that Changes still yields the same remove and add sets.